In the document control, cancelling the save, delete or close operation from a handler only works when the handler also gives a reason. If a handler sets the cancel flag but leaves the reason blank, no message is shown and the operation still goes ahead. The document gets saved or deleted, or OnClose is raised, against the handler's wishes. Any veto should stop the operation, and the reason should be shown only when it is not blank.

Save, delete and close all follow the same pattern. The control raises a pre-event with an args object. If the args come back cancelled, it checks the Reason. The early return sits inside the non-blank Reason check, so a cancel with an empty or whitespace reason falls through. In documentControlMain_OnSave that means document_.Save() runs and OnSave may be raised. In the delete path the confirmation and DocumentDelete still run. In toolStripButtonClose_Click, Rise_OnClose is still called. The doc comments even describe the bug, since they say "a veto with a non-blank reason" stops the operation. So the only cause is where the return is placed.

The fix is to move the return out of the reason check so it runs whenever the args are cancelled, keeping MessageBox.Show conditional on a non-blank Reason. I prefer this to inverting the logic or pulling it into a shared helper, because each method only needs that one line moved and the three blocks stay parallel. I also reword the save and close summaries so they say a veto stops the operation and its reason is shown only when not blank. Tests should cover cancel with a blank reason, with a whitespace reason and with a real reason, for each of the three operations. Each test should assert that Save, DocumentDelete or OnClose is not reached, and that a message appears only in the real-reason case.